The equipment tests never check what a player sees on the garb (clothing) tab for a hero who is below the level that unlocks its garb. We want coverage asserting that, when Arlen is opened from the role screen and the garb tab is chosen, the garb is shown as locked. The screen should name the garb, say at which hero level it opens, and offer no crafting panel. This protects the locked-state UI from regressions.

The existing tests in EquipmentTests drive the game through TestGame. They start from the main city, click named buttons, and wait with RunUntil before asserting on BaseView.showViewDic. I'm adding a test that follows that same style. It clicks RoleInfo from MainUIView and waits until HeroBgView shows five HeroBgCardInfoItemView cards. It picks the card whose Name label reads "Arlen" and clicks its HeroBgCardItemView child through UICamera.Click. The hero screen's tabs ignore clicks for about 0.4 s after opening, so I idle with RunUntil(() => false, 30) before clicking BtnCloth on HeroRoleView. Without that pause the tab click would probably be dropped and the test would fail intermittently.

The ClothView is created after the tab switch, so I poll for it instead of grabbing it at once. I also poll for the Info label text "Opens at hero level 10", since labels may fill a frame late. The test then pins three things down. The Name label reads "Arlen Garb". The text "Opens at hero level 10" appears. No ClothZhiZuoView exists, including inactive ones, so the crafting panel is truly absent and not just hidden. The test calls TestGame.Stop at the end, as the other tests do.